When a level's earnings cross the goal threshold, the expert completion sound plays, and when they later cross the expert threshold, the goal sound plays. Each milestone should play its own sound, once, so players hear the right cue for what they achieved.

The setter that updates earned money checks two thresholds. When the value is at least Level.Goal but below Level.Expert and sfxGoalPlayed is false, it plays a sound and sets sfxGoalPlayed. When the value reaches Level.Expert and sfxExpertPlayed is false, it plays a sound and sets sfxExpertPlayed. The conditions and one-shot flags are fine. The fault is only that the two GetSfx keys are swapped: the goal branch asks for "complete_expert" and the expert branch asks for "complete_goal". The smallest correct fix is to swap the two string keys and leave the conditions and flags as they are.

One edge case: a single jump straight past Expert skips the goal branch entirely, because that branch needs the value to stay below Expert. I leave that behaviour alone. A test should set EarnedMoney above the goal twice and check that "complete_goal" is logged exactly once. It should then cross expert twice and check the log reads goal followed by expert.